The administration code that registers the runtime check, caption and description slots (Runtime_Check_01 to _10 and the matching caption and description slots) and builds the UPDATE statements for them names data-type and content-type enum members that the BW2Browser and BW2Global enums probably do not define, such as Bit and Text. The project should build again, and these slots should keep registering as boolean and string properties and writing to the TranslationPending, Caption_Caption and Description_Description columns as before. The same mismatch seems to affect the report designer and case task property lists.

Today the OnCreate loop registers thirty runtime properties, a check, a caption and a description for each of the ten slots. It passes BusinessPropertyDataTypeEnum.Bit or .Text and PropertyInfo.ContentType.Text. The save path then calls AppendToStatement with BW2Global.DataTypeEnum.Bit or .Text. Inside AppendToStatement, a Select Case on Datatype decides how each value goes into the statement. A bit is appended inline through CInt. A text value is added to args and referenced by a numbered placeholder, and the comment says that number is the argument's position.

The enum members these lines use are probably not the ones the enums actually declare. Judging from the other property registrations I am fixing in the report designer and case task classes, the real members follow a t-prefixed naming scheme: tBoolean, tString, tInteger, tDecimal, tDate. Content types use ctNormal. The old names in those files (String, Single, Long, Boolean, Enumeration, None, Common, ContentTypeNone) are all over the place, and none of them compile against that scheme. I still want to open the enum definitions and confirm the member names, not rely on the pattern alone.

The mapping I plan for this file is direct. Bit becomes tBoolean and Text becomes tString, for both BusinessPropertyDataTypeEnum and BW2Global.DataTypeEnum. ContentType.Text becomes ctNormal. The checks are flags stored in TranslationPending columns, and captions and descriptions are free text, so boolean and string are the plain fits. I do not want a numeric type for the checks, even though the bit branch writes CInt of the value. The property is a flag to the UI, and only the statement builder needs a number. For content type, nothing here is formatted specially, so ctNormal matches what every other call site uses. I am leaving the trailing 0 argument to Properties.Add and the slot naming exactly as they are.

The one edge case with real consequences is inside AppendToStatement. The Case labels must name the same members the callers pass. If I rename a caller and miss a label, or the other way round, the value falls through the Select Case and at most a separating comma is appended. The statement then silently loses that column, and the compiler cannot catch it. So the three call loops and both Case labels have to move together: tBoolean for the check loop and its branch, tString for the caption and description loops and their branch. The three loops share one StringBuilder and clear SqlArgs between passes. The caption pass also relies on stCheck being non-empty before the description pass runs, and none of that flow should change.

Beyond this file, the designer section properties, the page-info properties and the parent case properties need the same treatment, each with its own sensible mapping. For example, dimensions move to tDecimal, IDs to tInteger and dates to tDate. I should also search the project for any remaining uses of the old member names, in Case labels, comparisons or anything else that switches on these enums. Any straggler would either break the build or quietly stop matching.

For tests, the first check is simply that the solution compiles. Beyond that, a test should set a single check slot, for example Runtime_Check_03, and assert that the generated statement updates TranslationPending_03 with the inline integer. Another should change two captions and assert that they become @1 and @2, in order, with args holding their string values. A third should confirm that each runtime property reports the boolean or string data type it is registered with.